Force-completing a guild task marks it as finished locally whenever the server replies at all, even when the reply carries a non-zero error code. Rejected requests therefore show the task as done. The task should only be marked completed when the server reports success.

Today Guildcomplete sends an RLSForceCompleteGuildTaskReq with the task id and waits for the response. If there is no network error, it calls UpdateData(id, 2) without looking at net.resp.nErrorCode. The comment even says this skips the error-code check that the other requests make. As a result, a server-side refusal still flips the task to state 2 on the client, and the UI then disagrees with the server.

The fix is to follow the pattern the comment describes for the other requests. UpdateData runs only when there is no network error and nErrorCode is 0. Otherwise local state is left alone. I keep the existing nesting and add the inner check, and I rewrite the comment so it no longer claims this request behaves differently. Whether failures should also show a message to the user still needs a look at how the sibling requests report errors. A test should cover three cases: a success reply updates the task to state 2, a non-zero error code leaves the state unchanged, and a network error also leaves it unchanged.